In the Character_Inventory scene, MainMenu is created as a standalone root object, so it is active from the start and wakes while the opening cinematic is still playing. Its music and GUI slide-in run too early. MainMenu should stay inactive until the cinematic reveals the menu at its end. Only then should it wake and slide its GUI in.

Right now CharacterInventory builds the MainMenu object with `new GameObject("MainMenu")` as a scene root, outside the `menu` object the cinematic works with. The doc comment says the cinematic hides and shows that root, but MainMenu is not under it. So MainMenu's startup behaviour, probably its wake-up logic with the BGM and GUI slide, runs as soon as the scene loads instead of when the cinematic finishes. The fix is to create it with `Make("MainMenu", menu.transform)` so it is parented under `menu`, and then call `menu.SetActive(false)` after the inventory is set up. That way MainMenu first becomes active when the cinematic activates `menu`. I also update the comment to say the cinematic shows the root at its end.

I set the root inactive instead of disabling the MainMenu component itself. Deactivating the root keeps the character and GUI hidden together and matches how the cinematic reveals things. The inventory subobject is still set inactive on its own, so it stays hidden even after `menu` is shown. I still need to check that IntroSequence really activates `menu` rather than only toggling children. I also need to check that nothing references `mainMenu` before `menu` becomes active, for example the Back Button wiring and the Button targets. A test should load the scene and assert that MainMenu is inactive in the hierarchy before the cinematic ends and active afterwards.